Two test classes each carry a private copy of the same row-scanning routine: one counts chartreuse text lines in the sonar's no-data message, the other counts white depth-number rows on the scale. The copies differ only in start column and colour. Tests should share one scanner.

Right now ChartreuseLines walks every row from column 0 and NumberRows walks from picture.Width / 2. Each looks for an exact ARGB match with its colour and counts a new run each time a matching row follows a non-matching one. The logic is identical, so a fix to one would silently miss the other. I want a public static helper on Host, next to SameColor and Picture. It takes the bitmap, a starting column and a colour, and both private copies go away.

The sonar calls pass column 0 with Color.Chartreuse, which keeps their behaviour exactly. The scale calls will pass a fixed column of 40 instead of the computed half width. I still need to check that 40 sits right of the long ticks on the scale's picture, so tick pixels are not counted. The existing assertions of 11, 6 and 5 number rows, and of 3 chartreuse lines, must still pass unchanged to show the counting is the same.